The image diff code wraps several integer expressions in `(int)` casts that do nothing: the pixel buffer sizes for both source images and the leftover bit offset in the bit-position helper. These casts clutter the code, draw redundant-cast warnings and suggest a conversion that never happens. The code should read cleanly without them, and comparison results must stay exactly the same.

When the two images are compared, each pixel buffer is sized as `PixelHeight * strideBytesPerRow`. `strideBytesPerRow` is already an `int`, made by casting the `Math.Ceiling` result. `PixelHeight` is an integer pixel count (probably `int` on the bitmap source), so the product is already `int` and the outer cast does nothing. The same holds in the bit-position helper. `bitIndex` is built from `y`, `strideBytesPerRow`, `x`, `bitsPerPixel`, `shift` and `bitsPerColorMask`, which are probably all integers, so `bitIndex % 8` is already an `int` before it is assigned to `rest`. I should confirm those types first. If any of them were floating point, dropping the cast would stop the code compiling rather than quietly change it.

I keep the casts that do real work: the one on `Math.Ceiling` for the stride, and the one on `Math.Floor(bitIndex / 8.0)`. Both turn a double into an int. Overflow behaviour does not change, because casting an int expression to int adds no check. Nothing else needs to change. The existing comparison tests should still pass with identical output, including the 1-bit stride case and the example given for the bit offset.